The list-typed members across the UI views and modules use a "lanrerel" naming prefix: m_lanrerel_fightRole, m_lanrerel_SortRole, GetLanrerel_ScrollRole and similar. The prefix is not a word and does not say what the member holds, so readers have to guess that these are lists. That slows down reading and reviewing code such as the experiment team screen. It also mixes badly with the clearer prefixes like m_dic_ that are already in use. The list members should be named with a plain, obvious "list" prefix, and behaviour should stay exactly as it is.

In Experiment_Team_UIView there are two list fields named with the "lanrerel" prefix. m_lanrerel_fightRole holds the serial IDs of the team in the fight. m_lanrerel_SortRole holds the sorted RoleMain list handed to the scroll. There is also a builder method, GetLanrerel_ScrollRole. Nothing in the word tells a reader these are lists. Other fields follow a type-prefix style, for example m_dic_ in the equip module, so I want these to follow the same pattern: m_list_fightRole, m_list_SortRole and GetList_ScrollRole. This is a rename only. No logic changes.

The fight-role list is used in many places. It is filled element by element from GetNowExperimentTeam when the view opens. It is checked for empty in CheckIsCanStartBattle, and the HP-rate check walks over it. It drives the TeamBloodList build before the battle request. It is checked against ROLE_COUNT_IN_PVE_TEAM in two places: a greater-than-or-equal check on add, and a strictly-greater guard before saving. It is also used by RemoveOutTeam and CheckInCludeTeam, by the add path in the click handler, by the save through SetNowExperimentTeam, by the auto-fill that replaces it with a new List, and by the reload that does Clear then AddRange. Every one of these has to move to the new name. A missed spot would simply fail to compile, so the build catches it.

The sorted list is assigned inline in the OnInitialScroll call. It is read in the auto-set loop and in the null-or-empty guard in GetScrollRoleMainBySid. The inline assignment needs care, so that the field still gets the value returned by the renamed builder.

I am also updating the explanatory comments that name the field. That covers the note about copying the saved team so local edits do not touch the module's list, and the note that TeamBloodList.Add throws on a duplicate serial ID. Otherwise they would point at a name that no longer exists. I am leaving local variables like iLanrerel_Send and iLanrerel alone in this file. They are method-scoped and do not leak. Renaming them is optional, and keeping the change narrow makes review easier. The same goes for variables like aItemLanrerel in the backpack view.

The same prefix shows up in other classes: EquipModule's fields, its List_RoleInfoSetting property and its OnSettingListRoleWearBestEquip method, Backpack_MainUI's batch-sell and scroll lists, and DrawCard_UIView's lists and a ListDictionary field. I am renaming them in the same pass so the convention is consistent. All of these look private. I still need to check for anything that could reach them by name: reflection, serialized Unity fields, or string-based lookups. A renamed private field that Unity serializes would lose its inspector value. None of the fields here look serialized, but that still needs a look. The EquipModule methods and property are private too. I should still search the project for callers outside the class.

There is no behaviour to test beyond "it still works". A compile across the project is the main check. After that, a quick smoke pass on the experiment team screen should confirm a few things: the saved team loads, adding is still blocked at ROLE_COUNT_IN_PVE_TEAM members, an empty team or a member at zero HP still blocks the battle start, auto-set still updates the icons, and reopening the view reloads the team from the module. A similar pass on batch sell in the backpack and on the draw-card results would cover the other renamed classes.